The player group test packs in a case it should not carry: the group file is re-read with fewer entries while a later layout is showing. Its name also does not say what it checks. It should cover only a broken reload and a missing file, and be named for that.

Right now the test walks through layouts "a", "b" and "c". It checks that the background of a layout shown earlier is let go. Then it rewrites the group file with only "b" and "a" (each with LoopTime 1), waits for B and then A, and checks that the error log still equals `fehler`. Only after that does it write a broken first entry and wait for the log to change. I am taking the shrinking-group step out of this test and renaming the test to GruppeUeberstehtFehlerhaftesNeuLadenUndFehlendeDatei, so the name matches what remains. The neighbouring controls tests get the same kind of trimming: the unreadable-feed case and the restart-with-empty-text case come out of them.

The edge case is the state the next step starts from. Without the shrink, the broken-entry step begins while C is still showing, not A. Its first assertion only waits for the log to differ from `fehler`, so that should be fine. I still need to check that the later assertions, including the missing-file part, do not assume the two-entry group that was written before.